Replay scripts cannot yet set up several situations the game depends on: whether the device is online, how a rewarded video ends, and whether a Play Games account is signed in. Those paths therefore cannot be exercised. A malformed script line, such as a missing argument, a bad number or an unexpected word, currently throws and stops the run instead of being reported. I want new script actions `online yes|no`, `video failed|skipped|finished` and `account`. I also want `key` and `answer` to accept only their expected words, and any unreadable line to be reported while the run goes on.

The line interpreter splits each script line into words, skips blanks and comments, calls Engine.StartPending, and dispatches on the first word. Arguments are read straight from the word array. A `wait` or `swipe` with a missing or garbled number, or a `click` with too few words, raises IndexOutOfRangeException or FormatException out of the switch. Nothing catches that, so one typo aborts playback. `key` never looks at its argument and always presses Escape. `answer` passes whatever word it gets to AndroidNativeFunctions.Answer, so a misspelling only shows up later as "no alert on screen" or as odd behaviour.

Rather than add a bounds check to each case, I wrap the whole switch in a single try. The catch is filtered to the exception types that bad input produces here: index, format, argument, invalid cast and overflow. For those it prints "unreadable line: " with the line and returns. An unrelated failure still propagates and stays visible. The return skips the trailing Engine.Frame, so a bad line does not advance the game. Engine.StartPending has already run by then, so I need to check that a pending state without a frame is harmless.

To validate words I add a small Word helper. It returns the word if it is one of the allowed ones and otherwise throws FormatException, which the filter already catches. That keeps each case on one line. `key` now requires "escape", which matches the only key it can press. `answer` accepts only "positive", "negative" or "neutral" before reaching the native stub.

The new actions only set state that the game later reads. `online` sets Services.Online from yes or no. `video` sets Services.AdResult by looking up the word's index in a fixed array ordered failed, skipped, finished and casting it to ShowResult. That order has to match the enum's numeric values, which I believe are Failed, Skipped, Finished; I'll confirm this against the Advertisements package in use. Since Word has already checked the word, IndexOf cannot return -1 here. `account` calls PlayGamesPlatform.SignInAccount with "player". All three return without calling Engine.Frame, because changing an environment flag should not use up a frame; the next real action or `wait` advances time.

Other code has to change with this. The Services type needs settable Online and AdResult members, and the game's network check and ad flow have to read them. PlayGamesPlatform needs a SignInAccount entry point that the player can call, which probably belongs to whatever stands in for the plugin in this build; I still need to check where that lives. The file needs the GooglePlayGames and UnityEngine.Advertisements usings. Existing scripts that pass some other word to `key` will now be reported as unreadable, so I'll search them for that.

Tests should cover the following. A line with a missing argument, a non-numeric wait, or an unknown `answer`, `online` or `video` word prints the unreadable message and the script carries on to the next line. `key escape` still presses Escape and any other word is rejected. Each `video` word produces the matching ShowResult. `online no` followed by an action the game gates on connectivity takes the offline path. `account` leaves the game seeing a signed-in player.